A fill structure reset to a solid color still needs a usable gradient behind it. That way, switching the fill to a gradient later gives a sensible black-to-white default instead of empty stops. Today the gradient can only be set up with four stops, and a plain two-color gradient is wanted.

The gradient structure's Initialize currently takes four colors. It sets N to 4, ReDims Color and Position to N, and fills indices 1 through 4, with Position(4) = 1.0 at the end. The fill's new color-based Initialize wants to leave Gradient as a simple black-to-white ramp. Calling the four-color version with repeated colors would add redundant stops and make serialized output noisier. So I'm adding a two-color overload that follows the same pattern: Version 0, N = 2, Color(1) = d, Color(2) = e, Position(1) = 0.0, Position(2) = 1.0. The arrays stay 1-based with an unused slot 0, matching the existing overload, so any code that loops 1 to N still works.

Overload resolution on two versus four Color arguments is unambiguous. A test should check that N is 2, that the colors land at indices 1 and 2, and that the positions are 0 and 1. It should probably also check that a serialize-then-deserialize round trip of the resulting fill keeps both stops. I should still look at whether gradient rendering assumes at least three stops.